Several ribbon drop-down items and two toolstrip buttons on the main form base take their widths from the Windows message constants WM_NCPAINT and WM_NCCALCSIZE. This ties the menu layout to unrelated message IDs: anyone who edits or renames those constants for window-message handling silently resizes the theme menu, ticker menu, Square Off and Most Active Securities items. The doc comment even warns about it. Layout should not depend on message handling. The items must keep exactly their current on-screen widths, and the warning should no longer be needed.

Inside InitializeComponentPart2, the theme items (blackThemeToolStripMenuItem, silverThemeToolStripMenuItem, blueThemeToolStripMenuItem, noneToolStripMenuItem) and the ticker items (tsddbEquityTicker, tsddbDerivativeTicker, tsddbIntegratedTicker, tsddbSpotTicker, tsddbTradeTicker) all get a System.Drawing.Size whose width is WM_NCPAINT and whose height is 22. tsSquareOff and tsBtnMostActiveSecurities get a Size whose width is WM_NCCALCSIZE and whose height is 0. The summary comment admits the coupling and says that changing those constants resizes these items. That is the whole problem. The constants are message identifiers that belong to the form's non-client painting and sizing work, and a width value has no reason to follow them.

The cause is an accidental numeric match. The standard Win32 values are 0x85 for WM_NCPAINT and 0x83 for WM_NCCALCSIZE, which are 133 and 131. The layout widths equal those numbers, and the symbolic names stand in place of the literals. I still need to check that the class defines the constants with exactly those values, because the aim is that nothing on screen moves. If the check holds, the theme and ticker menu items become 133 by 22, and tsSquareOff and tsBtnMostActiveSecurities become 131 by 0.

I considered adding dedicated named layout constants, something like a standard menu item width, and using them in place of the message IDs. I decided against it. This is designer-style initialization code, and every other Size in the method is a plain literal, such as the 22 heights. The designer also writes literals whenever it re-serializes a form, so a named constant would probably be overwritten on the next edit in the designer. A drop-down item's width is normally recalculated by the ToolStrip layout from its text and image anyway, so these numbers mostly record a design-time value. Plain literals match the surrounding code and remove the dependency completely.

Some edge cases stay as they are. The zero heights on tsSquareOff and tsBtnMostActiveSecurities look odd, but they are what the code produces today, and this is not the place to change visible layout, so I keep them. WM_NCPAINT and WM_NCCALCSIZE themselves stay defined. They are probably used by the message handling elsewhere in the form, and that needs a look before anyone thinks about removing them. After this change, however, nothing in this method should reference them. I'll search the method for any other use I might miss, whether a Location, Padding or another Size.

The doc comment on InitializeComponentPart2 has to change as well. Its second sentence describes the coupling that I am removing, so I drop it and keep the part about loading images from MainForm's resources by the "<name>.Image" key, which stays true. No other file needs to change. If the message constants are used only for message handling, their meaning is unaffected.

For verification, a simple check is to build the form and assert that each of the nine menu items has Size width 133 and height 22, and that tsSquareOff and tsBtnMostActiveSecurities have width 131 and height 0, the same values as before. A stronger guard is a check that changing the message constants no longer affects these sizes. Short of that, a search confirming that neither constant name appears in the initialization methods is enough. A quick visual pass over the theme and ticker drop-downs should confirm that nothing has shifted.